The PDF report page's session-handling code in Page_Load is needlessly wordy. The stream is declared and cast on separate lines, and the file-name lookup reaches the session ID through this.Page.Session and Page.Session. Tidy it for readability without changing how the PDF is served.

When Session["FileName"] holds a value, the page pulls it out as a MemoryStream, clears the response and builds a file name. That name comes from the session key formed by the session ID plus "_rptFileName", and falls back to "Report" when the key is empty. Two things are redundant today. The stream is declared on one line and cast on the next. The key is built through this.Page.Session.SessionID and Page.Session.SessionID, even though the class derives from System.Web.UI.Page, so Session already refers to the same object.

I'll fold the declaration and cast into one statement and use Session.SessionID in both lookups. The key string stays the same, and so do the "Report" fallback, the content type and the inline-versus-download rule for "LiveTrackingHistory.pdf". Nothing else needs to change. A test should check that a stored name is used and that a missing name gives "Report".